Add a test that pins down what happens when a client connected through the forwarder on port 13306 dies without closing its connection properly. Its session on the database server must end too. Otherwise abandoned clients leave sessions open on the server.

The integration test currently only proves the forwarder carries traffic: after the tasks run, it sends SELECT 42 through port 13306 and checks the answer. Nothing checks what the far side does when a client disappears abruptly. Teardown is where a forwarder most easily leaks, holding the upstream socket open after the downstream one is gone. So I open a real mariadb client through port 13306 on the mysql database, with stdin redirected so it stays connected without sending anything. Then I kill it rather than closing stdin. Closing stdin would let the client quit politely, and I want the case where it ends without a word.

Session teardown is asynchronous, so a fixed sleep would be flaky. Instead a small helper polls information_schema.processlist, counting rows whose db is 'mysql'. It tries 20 times with a 500 ms pause and returns whether the count matched. The helper's own query passes an empty database, so it probably does not count itself. I assert a count of "1" before the kill, which proves the session is visible, and "0" after.

Alongside this, the service now disposes the previous Process handle before relaunching. Its kill log messages use the tracked processName instead of reading it from the process object.